The dictionary wrapper classes still attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with the BeforeOriginal and AfterOriginal attach types. We want them to use the current Before and After attach types instead, so the wrappers line up with the Dexterity Bridge API they are built against and handlers keep running at the points where callers expect them.

Today each procedure and function wrapper exposes two events. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal's calls it with AttachType.AfterOriginal. The remove accessors only call RemoveEventHandler(value) and never take an attach type, so they can stay as they are. The need is to move the attach step onto the Before and After members. Some of the sibling files wrap these calls in #pragma warning disable 612, which suggests the Original-suffixed names are probably marked obsolete. I still need to check that Before and After really have the same "before the script body" and "after the script body" meaning, because the comments in this file depend on that.

I am keeping the public event names, InvokeBeforeOriginal and InvokeAfterOriginal, so subscribers do not have to change. I am only swapping the enum value passed to AddEventHandler, and I am not renaming the events. The same swap has to go into every other dictionary wrapper that uses these members, including the MultiBatchManagement ones. After that I should search for any remaining uses. A test should attach a handler to each event, invoke the wrapped script, and check two things: the before handler can change in-out arguments before the body runs, and the after handler sees the values the body produced.